Pressing the city map's battle button when no PVE mission is available throws an exception, and the button is left disabled. What should happen instead: no battle starts and the button stays usable. The player should not be stuck with a dead button.

The battle button handler shows a server message popup and returns in one early case. Otherwise it sets battleButton.interactable to false and plays the battle-start sound. It then filters the mission components down to those whose template type is MissionType.PVE and picks one with Random.Range(0, missions.Count). When that list is empty, Range returns 0 and indexing missions[0] throws. The exception happens after the button has been disabled, so the button stays off and only a rebuilt screen turns it back on.

I'll check for an empty list right after building it. In that case I re-enable the button and return before any indexing. I could move the disabling to after the check instead. But then the sound and the disabling would need reordering, and I'd rather keep the existing flow. The sound still plays in the empty case, which I accept. The comment about the button staying disabled needs updating to match. A test should cover an empty PVE list: it should show no exception, the button interactable again, and no mission started.